Number fields misread values that use the culture's group separator as a decimal mark. In German, typing "1.5" yields 15 instead of 1.5, and in English "1,5" also becomes 15. A lone group separator should count as grouping only when it looks like grouping, so "1.234" in German stays 1234.

ParseNumber handles mixed separators by position and treats repeated separators as grouping. For a single comma or a single dot, though, it goes straight to grouping whenever that character equals the passed `group`. Typed input passes the culture's separator, so any lone dot in German or lone comma in English is stripped. "1.5" becomes "15". The rule is right for "1.234", which is how Display shows a thousand in German, but far too broad elsewhere. I'm keeping the group hint and narrowing it: the separator counts as grouping only when exactly three characters follow it, meaning `s.Length - dot == 4` or `s.Length - comma == 4`. Otherwise it falls back to being a decimal mark. This still relies on `s` being trimmed before these checks, which I should confirm. In C#, `&&` binds tighter than `||`, so the "more than one separator" branch still wins regardless of position.

Tests should pin these German cases: "1.234" parses as 1234, "1.5" as 1.5, "1.2345" as 1.2345, and "1.234.567" as 1234567. The English equivalents with a comma should behave the same way. Strings that contain both a comma and a dot stay unaffected. I'll also update the doc comment to state the three-digit condition.